The Kranz check in the scenario synthesis is gated on a calculation method and project types that no longer match the ones the rest of the application uses. It should appear for Eurocode 7 scenarios on anchored-wall and head-wall-plus-anchor-wall projects, where users need the anchor-stability result.

Today the visibility getter needs three things to show the Kranz check. The model must be non-null and must not report HasError. The CalculationMethod must be DraleliaCalculationMethod.Kranz. The ProjectType must be Bulkhead or Quay_Wharf. The drawing and integrity-rule code now compares against Eurocode7 and HeadWallAndAnchorWall, so this view model is the one place still keyed to the old combination. I plan to test for Eurocode7 together with AnchoredWall or HeadWallAndAnchorWall, and keep the null and error guards as they are. I will not show the check whenever the result holds a Kranz value, because the rule is explicitly that it stays hidden outside the qualifying cases. The drawing code refers to a DraleliaProjectType.AnchorWall member, so I need to confirm that AnchoredWall is the intended member. The comment above the getter still names the old method and project types and needs a look too.

Tests should pin down these cases:
- visible for Eurocode7 with each of the two project types
- hidden for any other method
- hidden for any other project type
- hidden when the model is null
- hidden when the model has an error